The classes that compute steam states for each IAPWS-IF97 region have names that say nothing about which region they cover: SteamProperties3, SteamProperties4, SteamProperties5, CurveEvaluators and DerivedCurves. In practice SteamProperties3 is region 1, CurveEvaluators is region 2, SteamProperties5 is region 3, DerivedCurves is region 4 and SteamProperties4 is region 5. Anyone reading the solvers, the dispatcher or the tests has to keep that mapping in their head, and the mismatched numbers invite mistakes. Each class should carry a name that states its region, with all references and doc comments updated to match. Behaviour must not change.

Today the root-finding helpers in SteamFormulas call the region implementations through their current class names. SolveSaturatedVolumeLower and its region-five sibling build each probe state with SteamProperties5.StateByRegionEntropy. SolveVolumeWithPropertiesThree uses SteamProperties3.ComputeStateFromPressureTemperature along the curve defined by SaturatedPressureFromEntropy. SolveVolumeWithCurves and the three boundary solvers, whose residuals are enthalpy, entropy and specific volume, use CurveEvaluators.StateByPressureTemperature at either SaturatedPressureFromEntropy(p) or BoundaryTemperatureFromPressure(p). The doc comments name the same classes. None of this is wrong numerically, but the names are hard to follow. The dispatcher in SteamProperties branches on region 1 through 5 and calls SteamProperties3, CurveEvaluators, SteamProperties5, DerivedCurves and SteamProperties4 in that order, so the number in a class name matches the region it serves in no case.

My fix is a plain rename: RegionOneProperties, RegionTwoProperties, RegionThreeProperties, RegionFourProperties and RegionFiveProperties. The member names stay as they are: ComputeStateFromPressureTemperature, StateByPressureTemperature, StateByRegionEntropy, StateByRegionEnthalpy, BuildState, ComputeState and the rest. Renaming members too would make the change much larger and harder to review. The class name is what causes the confusion. I also considered keeping the old classes as thin forwarding shims or adding using aliases. Every one of these types is internal, though, so all callers live in this project, and shims would only preserve the names I want to be rid of. A clean rename lets the compiler find every missed reference.

In this file, every call site changes mechanically. In the Brent-style loops, the initial previous and current evaluations and the per-step re-evaluation after current += step switch to the new class names. The bracketing logic, the sign test against contraResidual, the tolerance handling and the iteration cap stay untouched. I'll also update the doc comments that mention the classes, so that the comment on SolveVolumeWithCurves now contrasts RegionTwoProperties with the region-one evaluator. Some private method names still carry the old style, SolveVolumeWithPropertiesThree and SolveVolumeWithCurves among them. They are private, and I'll leave them for now rather than widen the change. The comment that refers to SolveVolumeWithPropertiesThree stays consistent with that method's actual name.

Beyond this file, several other places need updating. The region-4 class file gets its new class name, and its saturated-mixing code refers to the region 1, 2 and 3 classes by their new names. The per-region dispatch methods in SteamProperties need the same treatment. RegionTwoTests and its summary comment, which names the region-2 class, change too. Any other file that touches these types probably needs a pass as well, and a project-wide search for the five old identifiers, including in comments, should come back empty before I'm done.

The edge cases are few because no arithmetic changes. I need to check that no new name collides with an existing type or namespace member. I also need a search for anything that refers to the classes by string, such as reflection or generated docs, since the compiler would not catch those. The existing oddities stay exactly as they were, and this rename is not the place to revisit them. One is that SolveSaturatedVolumeLower composes RegionTwoEnthalpyFromPressure with the region-3 entropy evaluator. Another, documented in the comments, is NaN propagation below the valid pressure of BoundaryTemperatureFromPressure.

For tests, the current suite is the right guard. RegionTwoTests compares forward states of regions 1, 2, 3 and 5 against stored SteamConstants values, checks the region code, and round-trips the region-2 backward pairs and the region-5 enthalpy–entropy pair. Once those tests compile against the new names and pass unchanged, including the critical-point pressure tolerance, that shows the rename changed no behaviour.